Undo, redo or cancelling an edit on an airport record object does not bring back its flatten setting or its surface query value. They keep the edited values while everything else reverts. Both should be saved and restored with the rest of the object's state.

This class has a snapshot path that copies drawDetail, drawSurface, surface and vertexCount into a state object. A restore path copies those same fields back and then calls RestoreCommonItems. The flatten and surfaceQuery fields are left out of both paths. So when a snapshot is restored, those two keep whatever values they had at that moment instead of the saved ones. The fix is to add both fields to the object initializer in the snapshot and to assign them back in the restore, next to surface. That keeps the two paths symmetric. RestoreCommonItems probably deals only with shared base properties, so it is the wrong place for these.

I still need to check that the state type already declares flatten and surfaceQuery with matching types. If it does not, that type needs the members too. A test should change both values after taking a snapshot, restore the snapshot, and check that the originals come back.